When a single dish is sent to Manzana from the plugins menu ("Отправить блюдо"), the plugin also sends the simple and group modifiers of every other dish and service on the menu. Only the requested article and its own modifiers should be sent. Otherwise one chosen dish drags the whole menu's modifiers into the loyalty catalogue.

Right now the loop over dishes and services applies the number filter only to the product's own GetOrCreateArticle call. The modifier loops that follow it run for every product no matter what was requested, and a comment records that. So asking for "A-31" sends only "A-31" among the products, but the modifiers of "A-30" go out too. The fix I want is to skip the whole iteration early with a continue when a number is given and does not match. That is cleaner than wrapping each modifier loop in the same condition, and it keeps a full send (number == null) working as before.

The test for this lives in the existing OneDishIsSentByItsArticleNumber case. I give both menu products one simple modifier and one group modifier. After "A-31" is requested, "A-30" and its modifiers "A-32" and "A-33" must have no pl_article record. "A-31" must still be stored with its name, and its modifiers "A-34" and "A-35" must be present.